On Mono the main window's date calendar shows no days at all. With the window's small 9-pixel font, Mono's MonthCalendar refuses to draw day names and bold days. The calendar should always show readable days whatever font the window passes down.

Today the calendar simply takes whatever font it inherits. Mono's MonthCalendar sizes each day cell to Font.Height and skips any day name or day whose bold text line is taller than that cell. At the main window's 9-pixel font, the bold "00" measures taller than the font's height, so nothing gets drawn. My fix is to override Font on the calendar subclass. When the font is set, I grow it in steps of 0.25 in its own unit, keeping family, style and unit, until a bold "00" measured with TextRenderer fits in Font.Height. A font that already fits passes through unchanged. To avoid growing forever, I stop at twice the requested size. I also let a null font through.

I adjust the font in the setter rather than in the main form because the problem belongs to the calendar, and it should hold wherever a font gets assigned. In the existing video test that checks the bolded-day calendar, I'll add an assertion on the calendar's real font. It should state that the bold "00" height is at most font.Height, and the failure message should name the font.